The V10Preview2 API code no longer builds against the current CashServer services library. Several enum members it refers to have been renamed, including the write-off document type and the order processing statuses, and the method for storno of past order items now takes one more argument. Until this is fixed the API cannot ship on top of the newer server. The wanted outcome is that the API compiles again and behaves as before for write-off storno and for manual order-status updates.

Right now the storno path looks up the write-off payment type with DocumentType.WRITE_OFF_DOCUMENT. It throws ConstraintViolationException when withWriteoff is set and no configurable payment type matches. It then calls Services.CashRegister.StornoProducts, ending the argument list at PluginCallerDeterminator.Instance. The manual-status setter treats OrderProcessingStatus.Required as the "not started" request and returns quietly if a manual status is already one of Required, InProcess, Ready or Packed. Several of these member names don't fit the current services API. The document type is now Writeoff, the initial processing status is NotStarted, the in-progress status to use here is Routing, and StornoProducts wants a trailing bool.

I'm only retargeting names and signatures. I'm not changing any logic, because the aim is to keep behaviour the same. For StornoProducts I pass true as the new last argument. I still need to check the parameter's meaning in the services signature to confirm that true matches what this call did before. I also want to confirm that Routing covers the same state InProcess did, so the quiet-return guard doesn't start clearing statuses it used to protect. I'll rename Required to NotStarted in the comment above the guard too.

Sibling files in this namespace need the same kind of adaptation: reserve statuses, OrderStatus.DELETED, fully qualified types and positional arguments. Tests should pin down three things. The write-off lookup finds a payment type whose document type is Writeoff. It throws when withWriteoff is true and none exists. Setting NotStarted on an order that already has a manual status of NotStarted, Routing, Ready or Packed leaves that status unchanged.